In the list-item creator dialog, choosing "add to existing list" enables OK even when no existing list is selected, for example when no list names were supplied. Pressing OK or Enter then fails. OK should be enabled only when a list is actually selected.

Right now, when checkBoxAddToExistingList changes, the handler sets checkBoxAddToNewList to the opposite of checkBoxAddToExistingList and then sets okButton.Enabled to true without any check. The comment says this is fine because the existing-list path has no name to validate. That misses the case where comboExistingListNames has no SelectedItem. The OK handler then dereferences comboExistingListNames.SelectedItem.Value. Its catch only handles ArgumentException, so whatever that dereference throws goes uncaught. The existing comment says as much.

I'll tie okButton.Enabled to comboExistingListNames.SelectedItem != null. That keeps the OK handler simple: it only runs with a selection, and I'll update its comment to say so. A selection can probably also change after the checkbox is toggled, so the combo's selection-changed handler likely needs to re-evaluate OK the same way, along with the Enter key path. I still need to check both. A test should cover three cases: no list names with the existing-list box ticked leaves OK disabled; selecting an item enables it; and the new-list path's name validation is unaffected.